The data-access method that removes a website entry is called `DeleteBm`, and its parameter is `bm`. Neither name says what they refer to. The name should say plainly that the method deletes a link by its name. Callers and tests should read consistently with the neighbouring `ReadLink`/`ReadLinkName` methods.

`DeleteBm(string bm)` builds a delete statement against the `url` table, matching on `UrlName`, and doubles any single quotes in the value. The form's "删除网站" button calls it with `links.Text`, and the test passes "Tom's" to check that quoting. The behaviour is fine. The name is the problem: "Bm" is unclear, while the related methods all talk about links (`ReadLink`, `ReadLinkName`).

I'll rename the method to `DeleteLink` and its parameter to `name`. The SQL, the null coalescing and the quote escaping stay exactly as they are. This is purely a rename, so every caller has to move with it: the button handler in the form, and the data test that deletes "Tom's" and then expects `ReadLinkName()` to be empty. That test already covers the apostrophe case, and it should keep passing unchanged apart from the call. I should still search the project for any other references to `DeleteBm`.